Two profile problems need fixing. When a user picks their height in imperial units (feet and inches) and later opens their profile, the height they chose is not reliably shown and selected again. The picker entries should keep a value that matches what gets saved. The Terms alert on the About page should show readable licence text with no raw HTML markup in it. After a password change, the app should return the user to the normal main profile page. The UI tests should cover the imperial height round trip and the markup-free Terms text.

Today the profile wizard test sets HeightPicker to "5 ft 9 in" and later expects "5 ft 9 in" on MainProfilePage. The imperial height list is built from centimetre steps. Each ConvUnit gets a display Text from the value rounded to two decimals, but its Value is the raw, unrounded i. The stored height and the picker's Value can therefore differ in the low decimals. When the profile is read back or edited, the saved height probably doesn't match any entry, so the label or selection comes out wrong for some heights. "5 ft 9 in" apparently happens to survive that round trip, so the test never caught it.

The fix I prefer is to make Value use the same Math.Round(i, 2) that Text already uses. Text and Value then describe one number, and whatever is persisted can be matched back to its entry exactly. The other option is to loosen the matching wherever heights are compared with a tolerance. That spreads the fix across the code, while rounding at the source keeps the list self-consistent. I'll switch the test to "6 ft 0 in". It is one of the entries the wizard already waits for in the imperial list ("5 ft 11 in | 6 ft 0 in | 6 ft 1 in"), and it is probably a height where the unrounded value broke the round trip. The MainProfilePage check has to expect "6 ft 0 in" as well.

For the About page, the test only waits for the alert title and the phrase "It does not replace medical advice". That would still pass if the Terms text arrived with raw HTML wrapped around it. I'll take the string that WaitFor returns and assert it does not contain "<html>". Whatever produces the Terms text still needs a look, so that it hands plain text to the alert.

Separately, after a successful password change the app rebuilds Detail with new MainProfilePage(true). It should use false so the user lands on the ordinary profile view. What that flag controls still needs checking in MainProfilePage itself. The tests should pin down three things: the imperial height survives save and reload, the Terms alert contains no HTML, and the other existing profile assertions stay as they are.